The Folder type in the Files helpers exposes more than it should. It carries a back-reference to the owning FilesTool and a URI property, neither of which callers need. Together with other trimmed members across the helpers, the public surface should be narrowed. A Folder should be a plain view of the service's folder data, so the library stays small and only promises what it actually supports.

Today, when FilesTool reads its content, it builds each Folder with `new Folder(this, folder)`. The constructor stores the tool in m_FilesTool next to the service's GrooveFilesWebService.Folder. Folder then exposes FilesTool and URI as well as its other accessors, including ParentFolderID, which falls back to "" for the root. I want Folder to hold only the wrapped service object. So I drop the tool parameter and field, the FilesTool property and the URI property, and Read constructs folders from the service data alone. File still receives `this`, and I leave it alone because its members are not in scope here. The ParentFolderID fallback stays exactly as it is.

Removing public members breaks any caller that uses Folder.URI or Folder.FilesTool, so I need to search the project for those uses before relying on this. The same narrowing is happening in sibling helpers, such as the message contact's URI, and the tests that asserted on the trimmed members are being reworked to match. A test should pin down that Read still returns the expected folders with correct IDs and parent IDs, with an empty parent ID for the root, and that the build succeeds without the removed members.